In the I/O assignment editor, moving a CPU down past its neighbouring CPU in a multi-CPU configuration should swap their I/O addresses. Today it does not: the neighbour's entry in the CPU change list does not take the moved CPU's old address, so the two CPUs do not trade addresses. The parameters written afterwards then disagree with what the grid shows. Moving a CPU should leave each of the two CPU entries holding the other's former address, and a regression test should pin this down.

In the move behaviour, the swap reads the source and neighbour XY numbers from the cell captions. It first rewrites the source's change-list entry through UpdateCpuChangeList, giving it dwXYNoNext. Only then does it call FindInCpuChangeList(dwXYNoNext) to locate the neighbour. The comment there claims that doing the lookup afterwards avoids a wrong hit. In fact the lookup matches on the after-number, and the source entry now holds exactly dwXYNoNext. So the lookup probably returns the source's index. The second update then writes dwXYNoFrom back onto the source, and the neighbour's entry is never touched.

The fix is to find iCpuIndexNext before the source entry is rewritten. At that point only the neighbour carries dwXYNoNext as its after-number. Then both updates run as before. I am keeping the lookup-by-address approach rather than deriving the neighbour index from grid rows, because the change list is keyed by address and the rest of the swap already relies on that. The misleading comment has to be replaced with one that states the real ordering constraint.

The test builds three R08CPU slots at 0x3E00, 0x3E10 and 0x3E20, opens the editor, and moves row 3, the second CPU, down. It then checks that the second and third entries of GetCpuInfoList hold 0x3E20 and 0x3E10 as their after-numbers. The profile list needs the own CPU's caption too, since that caption keeps its suffix and would otherwise fail to match. Asserting both entries matters: with the current ordering, the neighbour's entry would probably keep its own address.